In the kill-feed UI code, the entity that gets killed is called `victim` in `pushKillMsg`, `createKillText` and `createShotDownText`, and in the comment about ending a streak. The team wants this role named `beKilled` instead, so that it matches the term used for the killed party elsewhere and reads consistently beside `killer`. This is a naming cleanup only. The messages in the feed, the order they are pushed in, and the streak threshold for the "ended the streak" line must not change.

Right now `pushKillMsg(killer, victim, weapon, deadType)` first pushes the kill line built by `createKillText`. It then pushes the streak lines for the killer. Last, if `victim.comStatus.killCount >= 3`, it pushes a shot-down line from `createShotDownText(killer, victim.comStatus.killCount, victim)`. The two helpers take the killed entity as a parameter also named `victim`, and they use only its `showName`. So the word appears in three signatures, a few uses, and one comment. The request is purely about vocabulary: `beKilled` is the preferred name for the entity that dies.

I'll rename the parameter in all three methods and in every use. I'll also reword the comment from "victim" to "the killed one" so the prose matches the identifier. The format strings and the argument order in `string.Format` stay exactly as they are. The `>= 3` check stays, and so does the order of the `pushMsg` calls. I'm not reordering `createShotDownText`'s parameters to put the killed entity first, even though it is also passed its own kill count. That would change a private signature for no gain and risk swapping arguments by mistake. C# callers could bind by parameter name, so renaming the public `pushKillMsg` parameter could break a call that uses `victim:` as a named argument. I should search the project for that before I finish.

Nothing else should need to change. `deadType` is still unused here, and I'm leaving it alone. A test, or a quick play check, should pin down that a kill still produces the same text. The killer's name must still appear in the first slot and the killed entity's name in the third slot of the kill line. In the shot-down line, the killed entity's name and count must come before the killer's name, and that line must appear only when the killed entity's count is 3 or more.